ReportBuilder no longer builds against the current shape of the types it uses. Definition records, exclusion rules, accounts, approach parameters, segment data and the shared helper methods have had members renamed, and some were turned from methods into properties. ReportBuilder still calls them by their old names. The same adjustment is happening in the other Calculator files that read accounts, samples and links. I want ReportBuilder to compile against the current members again, with the same report behaviour: messages, conflicts, written parameter values and rounding should not change.

Today ReportBuilder reads definition records through Name, Identifier and Mode, and asks an exclusion rule whether it is locked through IsLocked(). It lists a rule's entries with GetItems() and appends entries with Add. It maps candidates through Helpers.Instance.CandidateId, CandidateName and CandidateLabel, and filters scaled child values with HasNumber and NumberValue. On the account and segment side it reads account.Length, account.Rate and account.Prefix, and approach.Height, Depth, Slope and Size. It iterates data.buckets and reads .distance from a lookup entry. None of these names match the types as they stand now, so the file fails to compile. The cause is the renaming in the other types, not any change in logic.

The fix is a name-for-name mapping. NameParts now exposes the name as a, the GUID as B and the mode as b. IsTypeBinding replaces IsLocked() and is a property, so the call parentheses go. Categories replaces GetItems(), and AddCategory replaces Add. The helpers become GetItemId, GetItemName, GetItemNameAlt, HasValue and GetValue. Accounts expose E, d and system, and approach parameters expose B, D, c and A. The segment dictionary is extents, and the lookup entry's value is Pressure. The definitions read in the deduplication loop expose Name as a property instead of GetName(). Several of these new names are short and unclear. I keep them exactly as the types declare them and do not introduce wrappers, because the sibling files are moving to the same direct names: account.system, sample.factor and note, Links.Get(id).kind, flag and batch.

One spot is a type change, not just a rename. The local that receives ResolveSegmentSize's result is declared with a List<string> third element. That element is returned directly as the reason, next to 0.0 and null, so it probably needs to be a plain string to match both the method and the enclosing return type. I still need to look at ResolveSegmentSize to confirm that its signature now returns a string there.

I also drop the redundant this. qualifier on DefinitionsByKey in FindParameter, the GUID-only lookup and the write path. It is cosmetic and does not change resolution. Other calls such as this.FindParameter stay as they are.

Correctness depends on mapping each old member to the right new one. An approach-field mix-up would still compile, so those mappings deserve care. The account label has to use system, which matches the sibling file where account.label became account.system. The rounding stays the same: RoundThree for the first two approach values and for lengths, and RoundToDigits with 5, 2 and 4 digits for the remaining values. The locked-rule branch must still add to conflictMessages and skip verification. The extra-items comparison must still key on item id, so the seen-id set and the IsNotSeen filter have to use the id helper, not a name helper.

Beyond a clean build, a test should check several behaviours. A locked rule produces one conflict message and is left unchanged. A rule with an entry whose id is not among the candidates triggers the rebind path and lists the sorted extra names. A missing component is queued with its name, GUID and mode. Written segment parameters keep their values and rounding. A candidate-size failure returns the resolver's reason text unchanged.